Double-clicking the results grid when it holds no rows, or on the blank line after the last row, should do nothing. Today the handler indexes the grid's view with the current row index even when no mail sits at that position. The tests should pin this down. They should also check that an attachment name with a tilde, such as a short-style "wombat~1.txt", is still found by a search and listed as-is.

The double-click handler takes the grid's DataTable and reads the ID with table.DefaultView[Table.CurrentRowIndex][nCol - 2]. Reading through DefaultView keeps it right after sorting, but nothing checks the index first. After SelectNone the grid is empty, and the index can be negative or fall on the new-row line past the last row. So the indexer is probably asked for a row that is not there and throws. I'll return early when CurrentRowIndex is below zero or at or beyond table.DefaultView.Count. I check against the view's count, not table.Rows.Count, because a filtered view can be shorter than the table, and the lookup goes through the view. Catching the exception instead would hide real faults, so a guard is cleaner.

In the test, I'll fire the event right after SelectNone, when Rows(window) is empty. WinForms exposes no public way to raise DoubleClick, so I'll call Control.OnDoubleClick through reflection on the "Table" grid. The test must only show that nothing opens and nothing throws. In the search test I'll rename the attachment to "wombat~1.txt", since a tilde name may trip up matching or display. The test should still find it with "wombat" and show the name unchanged, with Inbox reading "Inbox (1 matches )" in red. Alongside this, the log writer should close in a finally, and the status window should be closed, not hidden, after the query loop.